Exporting a catalog from the export dialog without choosing a target container set does not work today. A user often only wants the catalog and its copied files written to a location, with no set to register it in. That should be possible. OK should write the catalog and its files, and no container set file should appear anywhere.

When the target set is prepared, the set path is passed through Path.GetFullPath only if it is non-empty, but LoadXmlFile is then called unconditionally. With an empty path there is no file to load, so that call probably fails or leaves no usable root. Later, WriteTargetContainerSetAndTargetCatalogs writes the set document whenever TargetChanged is set, and that would try to write to an empty path. I'll treat an empty set path as a virtual set. Instead of loading, I give the target document a fresh ContainerSetType root so that the code that looks up or adds the target container still has something to work on. On write, I skip the set whenever its XmlFile is empty but still write the changed catalogs. I leave TargetChanged set in that case, which is harmless.

Another option is to special-case every caller that touches the target set. But the rest of the sync logic already expects a set object, so an in-memory set keeps those paths unchanged. The test should drive the dialog with no set. It should check that the catalog lists the copied files and that no new .cts file exists beyond the two existing sets.